Cancelling the object editor dialog does not discard edits. The dialog changes the node directly, so anything typed before pressing Cancel stays in the data. Edits to the node's type, name, value and children should only take effect when the user confirms with OK.

Right now Button_Click hands Value straight to EditObject as EditedObject and ignores what ShowDialog returns. Every change made in the dialog lands on the live RawDataNode, so Cancel has nothing to undo. The existing comment already admits this. The fix is to give the dialog a separate RawDataNode and copy its fields back only when ShowDialog returns true. I could try snapshotting and restoring the original instead, but editing a copy is simpler and leaves the real node untouched until commit.

The copy has to be deep. ChildNode is a collection, and a shallow copy would share it, so adding or removing children would still leak through on Cancel. I'll recurse over ChildNode. On OK I set Type, Name, Value and ChildNode on the original from the edited copy. That assumes those properties are settable and that ChildNode is initialized by the constructor, which needs a check. Anything bound to the old ChildNode collection probably has to notice the reassignment.

A test should cover two cases. Cancel leaves all four properties and nested children unchanged. OK applies edits at every level.